Several test classes each carry their own private fake of Prism's INavigationService, and the copies have drifted apart. One keeps only the names navigated to. Another keeps names plus whatever parameters came last. A third keeps only the parameters of the last go-back. A test that needs both names and the parameters of a particular step has to write yet another fake. I want one shared recording navigation fake for all test classes that keeps every navigation in order, each with its name and parameters, so tests can assert on any step without redefining the service.

In the rewards and voice tests, the nested Navigation class funnels every INavigationService overload into a Done helper. Done appends the target name to a Names list and overwrites a single Parameters field. GoBackAsync is recorded as "back", Uri overloads as uri.ToString(), and string overloads as the name. The sign-in and profile tests have the same shape but drop parameters entirely. The language tests record no names at all and only remember the parameters passed to GoBackAsync, in a BackParameters field. These are three variants of one idea, each limited in a different way.

The real problem is the single Parameters slot. It always holds whatever the latest call passed, including null, so parameters from an earlier navigation are lost as soon as another happens. The rewards and voice tests only get away with it because the step they check is the last one. The language test gets away with it because its fake ignores forward navigations altogether. None of them can ask what was passed on the second of three navigations, and adding that means a fourth copy.

I'll replace all of them with one RecordingNavigation in the test project. It keeps the existing Names list, so assertions like Assert.Equal(new[] { "FuelStationsPage" }, navigation.Names) and Assert.Empty(again.Names) keep working unchanged. It also keeps a Pages sequence in which every call records its Name and its Parameters together. I considered keeping a "last parameters" property for convenience, but that just reintroduces the lossy slot. Call sites that need the latest step can write Pages.Last().Parameters, which is why this file now needs System.Linq. The language test can ask for the one entry named "back" with Pages.Single, which is stricter than before: it fails if the sheet goes back twice or not at all. A mocking library would also work, but the hand-rolled fake is already the established pattern here and the naming conventions need to stay exactly as they are.

Those conventions are the main edge cases. Both GoBackAsync overloads must record "back". The Uri overloads must record uri.ToString(), since existing assertions compare against those strings. The overloads without parameters should store null rather than an empty collection, so a test can tell "no parameters" from "empty parameters". Names and Pages must stay in step: one entry in each per call, in call order. Every method still returns a successful NavigationResult, because the view models probably inspect Success and the old fakes always reported it.

Beyond this file, the sign-in, profile and language test classes drop their nested classes and construct the shared one. Their unused usings may need a look afterwards. The overload set must match every INavigationService member the old fakes implemented, including the one with useModalNavigation and animated. Other test classes not touched here probably have their own copies too and should move over as well.

The tests themselves should keep pinning what they did before. The rewards test checks that navigation.Names is exactly CongratulationsPage and that the LoyaltyTierUpgrade parameter reports Gold. A second load must navigate nowhere. The voice test checks that the listener goes back with VoiceComments of "find fuel", and that the profile page then opens FuelStationsPage with the matching parameter. The language test checks that going back hands Lang as "Français". If any of these changes meaning under the new fake, the fake is wrong, not the test.